Level config rows lose their rewards when saved and reloaded as JSON. The rewards field is a jagged int array, and it comes back empty after a round trip. Level rewards should survive a save and load the way task awards and battle-rule item limits already do.

Right now config_user_lv is a plain [System.Serializable] class with a public int[][] rewards field. JsonUtility does not serialize jagged arrays, so ToJson drops the field and FromJson leaves it unset. The test file already checks the same kind of round trip for config_task's award, which is written as a flat award_list, and for config_fight_rule's item_limit. The fix is to give config_user_lv the same shape. That means implementing ISerializationCallbackReceiver with a private [SerializeField] List<int> rewards_list. OnBeforeSerialize fills the list through GameUtil.arr2List, and OnAfterDeserialize rebuilds the jagged array through GameUtil.list2Arr. Reusing those helpers keeps the format consistent with the other configs and avoids a custom serializer for one class. The file also needs a System.Collections.Generic import for the list.

I'll extend the existing round-trip test. It builds a config_user_lv whose rewards are a single pair, 1 and 100, serializes it, deserializes it, and asserts the rewards come back equal. Whether list2Arr handles a null or empty list cleanly probably deserves a look.